The Grasshopper IFC components do not agree on how they reach the plugin's active IFC database. This profile component reads an underscore-prefixed member of `belvaFenPriority.Instance`, while other components read `Model` or `DefaultModel`. Because of this, it is hard to be sure that every component builds entities in, and registers ids with, the same database, and each component has to know which of several members to use. All components should reach the active database through one consistent public accessor, and the profiles they produce and the ids they register should stay the same.

This component has three steps. In the first, it reads the database's `Tolerance` once into `tol`. In the second, it rescales section properties by `1 / ScaleSI`. In the third, it builds an `IfcProfileDef` from a curve, a brep or a set of section properties. Every path fetches the database again as `belvaFenPriority.Instance._Database`. It does this for the tolerance, for `ScaleSI`, for `ToleranceAngleRadians`, for `ConvertCurveOptions`, for the `ift`, `jvd` and `ifr` factory calls, and for `base.setData`. The leading underscore makes the member look like a backing field. Code outside the plugin class should probably not touch a member like that.

The real problem is that the codebase is inconsistent. A sibling profile component uses the same `_Database` member. The surface-curve swept solid component reads `Instance.Model`, both to convert the directrix and to register ids. The revolve component reads `Instance.DefaultModel` for its tolerance and its profile conversion. Three names for what should be one object invite mistakes. If any two of them ever resolve to different instances, entities would be created in one database and their ids registered against another. I want every component to go through the single public `Database` member.

I could also leave the old members in place as aliases, or wrap the lookup in a local helper in each component. Aliases keep the confusion alive, and a per-component helper still leaves each file to pick a name. Changing the call sites directly is mechanical. It keeps every component's logic exactly as it is, and afterwards the other members can probably be made private or removed. That cleanup still needs a look across the rest of the project.

Before I change anything, I need to confirm that `Database` returns the same instance that `_Database`, `Model` and `DefaultModel` returned. If `_Database` was ever read before the plugin created or attached a database, I also need to know how `Database` behaves at that point, for example whether it creates the database lazily or returns null. In this component, `tol` is still read once at the top and reused in the curve path's options. The brep path still builds its options from the database itself. Both should give the same values as before, as long as the instance is the same. The curve path has no line that sets the profile type, and the brep path still passes `Vector3d.ZAxis` and ignores the returned plane. I am not touching either of those behaviours.

The same rename has to happen in the other profile component, in the U-shape profile constructor and its placement, in the swept solid and revolve components, and in any further components that use one of the three old names. After that, a project-wide search for `_Database`, `.Model` and `DefaultModel` on the plugin instance should find nothing outside the plugin class.

A test should pin down three things. The profile a component outputs should belong to the same database object that `setData` receives. Section properties should still be scaled by the inverse of `ScaleSI`. The tolerance and angle tolerance used for curve conversion should come from that same database. It would also help to check that two different components, run one after the other, add their entities to one shared database.